Several lookup methods build a value, store it in a local variable with a misleading name (a country or region list held in `dttiente`, which suggests currency), then return it straight away. This adds noise and misleads readers. Tidy these spots so each method returns its result directly, with no change in behaviour.

`GetDMQuocGia` builds a one-row code/name table through `DbFuncs.DtCodeName` and holds it in `dttiente` only to return it on the next line. The region method does the same with its seven code/name pairs. The name looks copied from a currency lookup and tells the reader nothing true about a country or region list. The same temporary-then-return habit appears in the sync cache lookup for `RowDvt` and in the combo fetch lambdas that call `SyncKhachHang.Self.LoadComboData`, so I'll clean those up in the same pass.

I could rename the variable instead, but it does no work: no logging, no null check, no change to the table. Returning the call expression directly is the smallest, clearest fix. The arguments, their order and the comment linking the KhuVuc codes to `GetTreeTinhThanh` and `GetDMQuanHuyen` stay exactly as they are. A test, if one is added, should check that both methods still return the same rows, one and seven, with the same codes and names.